When the background fix work in this form throws, the exception is logged and reported, but the form still closes as though the fix succeeded. A failed fix should close with a false result, just as a cancelled one does, so callers never show results for work that did not finish.

Right now the DoWork side catches exceptions in two places. One is an inner catch that has a finally block, and the other is an outer catch. Both only call Logger.Instance.LogAndReportException. The completion handler then sets DialogResult = !e.Cancelled. A fix that threw is not cancelled, so the dialog reports true, and whoever opened the form probably goes on to show results that were never produced. The exception never reaches the completed handler because it is swallowed inside DoWork, so e.Error will not be set for it either.

My plan is to set e.Result = false in both catch blocks. In the completion handler I will only treat an explicit false as a failure, using !false.Equals(e.Result). A null Result, or any other value that a successful path leaves behind, still counts as success. That way I don't have to touch the success paths or check what they assign. I chose this over rethrowing, which would skip the inner finally's expectations and change the logging flow. Tests should confirm three things: a throwing fix gives DialogResult false, cancellation still gives false, and a normal run still gives true.